The mission counter for checkpoints is spelled "squaerevalue" on GameConstants, and the shopping-mall flag on Point is spelled "shoping". Both misspellings spread into every place that reads or writes them, including the level-completion checks in the levels script and the documentation comment on Point. Anyone searching for "square" or "shopping" misses them, and new code keeps copying the typo. Please give these fields their correct spellings everywhere they are used. Gameplay should not change at all: the same checkpoint counts and level conditions should still decide when a mission completes.

The levels script resets the mission counters when it starts. It sets circlevalue, firevalue, pentagonvalue and the misspelled squaerevalue to zero, then looks up the selected bike. Later a switch on the level number compares these counters against fixed targets and calls game.MissionComplete when they match. Level 3 and level 5 want two checkpoints. Level 13 wants three checkpoints plus one pentagon. Point.OnTriggerEnter increments the checkpoint counter when it sees an object named "Checkpoint", and it sets the shoping flag for "ShoppingMall_1". Nothing is broken in behaviour. The problem is only naming, but the name is shared state read in many places, so it matters for searching and for keeping the code consistent.

The fix is a plain rename. squaerevalue becomes squarevalue on GameConstants, and Point.shoping becomes Point.shopping. I could add a correctly named property that forwards to the old field to keep both names working. With two names for one counter, though, one of them would drift, and the typo would never go away. These are public static fields and the project compiles as one unit, so renaming the declaration lets the compiler find every reference I missed. That makes a clean rename the safer choice.

In this file that means the reset at start-up and every level case that tests the checkpoint count. That is levels 2 through 15, including level 11's fire check, which uses the counter too. I rename only the identifier and leave each comparison value and operator exactly as it is. One case's debug log reads "levels 8" under case 9, and level 10 and later have no log at all. Those are unrelated, so I keep them as they are so the change stays purely a rename. In Point I update the declaration, the reset in the initializer, the assignment in the ShoppingMall_1 branch, the checkpoint increment, and the summary comment that names the counters for levels.cs.

Beyond these two files, GameConstants has to declare the new field name, since that is where squaerevalue lives. Any other script that reads Point.shoping or GameConstants.squaerevalue, such as a HUD or a shop script, probably needs the same update. The compiler will list them once the declarations change. Unity serialization is a concern only for instance fields shown in the inspector. Both of these are static, so no scene or prefab data should lose values. It is still worth checking that nothing else refers to them by string, for example through reflection or animation events.

There are few edge cases here because the logic stays the same. One is that the reset at the start of levels must still clear the renamed counter. If it did not, checkpoints from a previous run would carry over and could complete a mission early. Another is that Point's reset must still clear shopping, so the flag does not stay set across restarts.

A test should pin down that behaviour did not change. After reset, every counter is zero. Triggering a "Checkpoint" with a collider tagged "bike" raises squarevalue by one and deactivates the point. Level 3 completes at two checkpoints and not at one. Level 2 needs both one circle and one checkpoint. Triggering "ShoppingMall_1" sets shopping, and the reset clears it again. A clean build with no references to the old names left is the other check.